The main form of the Quran player carries a lot of throwaway local variables. Return values are stored and never read, a Network object is kept in a named variable just to call one download, a string is held in a temporary only to be read back on the next line, and arrays are built under short names before being copied into the real fields. These trigger compiler "unused variable" warnings and make the startup and playback code harder to read. I want that noise gone. Behaviour must not change at all: downloads, seeking, shortcut creation, update checks and the list contents all stay as they are.

The form assigns many values it never uses. In the folder setup and again before each surah download, `Directory.CreateDirectory` returns a `DirectoryInfo` that is stored in `i` and ignored. Both link click handlers and the updater launch store `Process.Start(StartInfo)` in `myProcess`, which is never read. Each download creates a Network object under a throwaway name (`mk99`, `mkmk`, `mkmkmk`) only to call `DownloadFile` once. The compiler flags the unused ones, and the others are just clutter.

Other temporaries are assigned and then read exactly once. The seek-forward and seek-back handlers convert the MCI position into `sf` and copy it into `تقديم` or `ترجيع`. `WndProc` copies `m.WParam` into `wParameter`, then into `nNotification`, and then switches on it. The shortcut code puts `Application.ExecutablePath` in `trytry`, although a few lines later the code reads `Application.ExecutablePath` directly for the icon. The startup block builds each reciter, riwaya and surah array under a throwaway name (`w`, `xc`, `vb`, `ab`, `mb`) and then assigns it to the field.

I plan to remove the extra names in place. Where the result is discarded, I'll call the method as a statement: `Directory.CreateDirectory(...)`, `Process.Start(StartInfo)`, `new Network().DownloadFile(...)`. Where a temporary is read once, I'll use the expression directly: convert straight into the field, switch on `m.WParam.ToInt32()`, assign `Application.ExecutablePath` to `lnk.TargetPath`, and initialise the fields with the array expressions. I considered adding `using` or disposal for the Process objects. That would be a separate behaviour decision, so I'm leaving it out. The aim is a pure cleanup with no change in order, arguments or literals.

The edge cases are about keeping the order of effects. In the seek handlers the `if (s == "") return;` guard stays before the conversion, and `ToInt32` still throws on the same inputs. Only the intermediate `int` goes. The offset of 60000 and the clamp to zero on rewind come after the assignment, exactly as now. In `WndProc`, the `switch` still evaluates `ToInt32()` once, so the case labels behave the same. Every `DownloadFile` call keeps all of its arguments (credentials placeholder, `false`, `6000`, `true`, `UICancelOption.DoNothing`), and the `IsInternetConnected()` check and the focus call afterwards stay untouched. The array literals must be moved character for character, including their declared sizes of 3, 9, 8, 1 and 114 and the trailing space in "قالون عن نافع ". A size that doesn't match its element count would fail to compile, so the compiler guards that part.

Nothing outside this file has to change. None of the removed names are fields, and each was used only inside its own method, so no other code can refer to them. I still need to check that no later lines in the same methods read `i`, `sf`, `trytry` or the array temporaries, since that would break the build. For the temporaries I'm folding into fields, I'll check that they're only read at the point where they're copied.

There's little to test at the unit level because this is UI and shell code. The real check is a clean build with fewer warnings, then a manual run. The combo boxes should show the same riwaya, reciter and surah lists in the same order. Seek forward and back should move by a minute, with rewind stopping at zero. A surah download should land in the reciter's folder. The desktop shortcut should still point to the executable and use its icon.